AnimatedSpriteGroup has six static reporting methods, ReportPairOne through ReportPairSix. Every one takes a key and a value and does exactly the same thing: it logs the two strings joined together. Call sites pick among them with no visible pattern, so readers wonder whether the numbered variants behave differently when they do not. I want a single reporting entry point, with every caller producing the same log output as today. Removing the duplication makes the code easier to read and stops new callers from having to guess which variant to use.

In AnimatedSpriteGroup, ReportPairOne, ReportPairTwo, ReportPairThree, ReportPairFour, ReportPairFive and ReportPairSix all share the signature (string key, string value). Each has the body Debug.Log(key + value). In the switch-based setup code here, calls to these variants are scattered across the cases. Case 8, case 14 and case 15 each make two calls, sometimes to two different numbered variants, for example ReportPairSix followed by ReportPairFour. Other blocks mix ReportPairOne, ReportPairThree and ReportPairSix, and one puts ReportPairFour next to an existing ReportPairTwo call.

There is no real need for six methods. The numbering carries no meaning because the bodies are identical, so choosing one variant over another changes nothing at runtime. It only adds noise and false signals.

I'll keep ReportPairTwo as the single method, although ReportPairFour is the most used here. Only the ".png" / "SendWait_Fire bull: " call already uses it, so more call sites change than with ReportPairFour. I could instead rename everything to a new, clearer name. That would touch every call site, including ones that are already correct, and it would add a name that other code has to learn. Keeping the existing Two variant gives a smaller change than a new name. I will delete the other five definitions from AnimatedSpriteGroup rather than leave them as forwarding wrappers, because wrappers would keep the ambiguity alive.

Argument order and string contents must stay exactly as they are. Because every variant logged key + value, switching to ReportPairTwo keeps the logged text the same, including the Vietnamese strings and odd values like " ", "-" and the long "|||||||||||||||| send move". The other statements in these cases stay as they are: LoadConfig3() in case 15, and the ColumnCount, Countdown, AlphaTable, LayerFrameCounts and DungeonData assignments. Deleting the five methods means any remaining caller anywhere in the project will fail to compile, so I still need to search the rest of the project for ReportPairOne, ReportPairThree, ReportPairFour, ReportPairFive and ReportPairSix and switch those callers too. Reflection or string-based lookups of these names would not be caught by the compiler, so they also need a look.

For verification, the main check is that the project compiles with no references left to the removed methods. A behavioural test could capture Debug.Log output while driving the switch through cases such as 8, 14 and 15. It should assert that the logged lines are the key+value concatenations in the same order as before, for example " 1connect fail" followed by "Kết bạngetServerList str= ". It should also confirm that ColumnCount, Countdown and the other assignments in those cases still end with the same values.